The UI scripts use field-name prefixes that don't follow the project's own type-prefix convention. In the store glide panel, the two page-number labels are UILabel fields, yet their prefix suggests some other type. The same mismatch shows up elsewhere: labels in the music list item carry a texture-style prefix, and the store pool's tip sprite has a prefix that matches nothing. Readers end up guessing a field's component type from its name and guessing wrong. I want every such field to carry the prefix for its actual type, with no change in behaviour.

In StoreGlidePanel, the two fields that hold the page counters are declared as UILabel but named m_stPage1 and m_stPage2. The rest of the class follows a clear habit: m_goLeft and m_goRight are GameObjects and carry "go". Sibling scripts use "ut" for UITexture and "us" for UISprite. By that scheme "st" doesn't describe a UILabel. The labels are found in Start through Unitil.FindComponent<UILabel> under the Panel's Page1 and Page2 paths. They are then written in each OnTypeNClick handler, in the empty-pool branch that resets them to "0", and in the paging update that writes iPage1 and iPage2.

I'll rename both fields to use "ul", which matches UILabel. I could instead switch the type to fit the name, or leave this file alone and only touch the more misleading cases. But the type is right and only the name is wrong. Fixing just some of the files would leave the convention as unreliable as it is now. Every use of these two fields is inside this class. They are private, and I don't expect any inspector serialization or reflection to refer to them by name. The rename is therefore purely textual, and the FindComponent paths stay exactly as they are.

The same sweep covers MusicDraggableItem and StorePool. In MusicDraggableItem, m_utTime and the static m_utChoise* labels become m_ulTime and m_ulChoise*. m_utName and m_utLogo really are UITextures, so they keep "ut". In StorePool, m_gusTip is a UISprite and becomes m_usTip. These are private or file-level statics too, so I only need to find every reference inside each class. In MusicDraggableItem that includes the Init coroutine, where the Choise labels are probably written. Missing one of those would stop the build rather than fail quietly, so the compiler catches anything I overlook.

The edge cases are limited. Unity only serializes public fields or ones marked SerializeField, so renaming private fields shouldn't lose any scene or prefab data. I'd still check quickly that none of these fields is referenced through SendMessage strings or a custom editor. Hierarchy names such as "Page1", "Time" and "LoadTip" are strings used for lookup, not identifiers, so they must not be touched.

Verification means the project compiles and the store screen behaves as before. Both page labels should read "0" after any type tab is clicked and when the pool is empty. They should show the computed page numbers otherwise, with Left and Right toggling as they do now. The music selection panel should still fill in its time, score and hit counts. The store load dialog should still switch between its two tip sprites.